Planes look up their runway lanes with hard-coded name strings that look crossed: the parking-bound trip looks for "RunWay Entry" as its exit lane, and the runway-bound trip looks for "RunWay Exit" as its entry lane. The lookups should find the intended lanes and stay in step with the names the road definition gives them.

Both route searches use FindLaneInRoute with a literal name. The parking-bound search stores the matched lane in this.entity.exitLaneId and runwayExitLane, which the plane relies on to trigger DidChangedLanes. The runway-bound search stores this.entity.enterLaneId, which ShouldEnterNextLane uses to hold the plane. The literals appear swapped relative to the role of each lane. They also depend on the exact spelling in the road setup, so a rename there silently breaks the match. When nothing matches, the id is probably never set and the lane-change hooks never fire for that plane.

Roads.RunwayExit already appears to expose RunwayExitLaneName and RunwayEntryLaneName. I will compare against those instead of swapping the literals, so the names are defined in one place. I should still check that those constants hold the strings the lanes are actually named with.

A test should build both trips and assert two things. exitLaneId must equal the lane named by RunwayExitLaneName. enterLaneId must equal the lane named by RunwayEntryLaneName.